When the fifth or sixth car is unlocked, the race-end code reports the wrong Play Games achievements: "PLAY_GAMES_ID_7" and "PLAY_GAMES_ID_4". Players therefore never get the achievements for those car unlocks, or they get unrelated ones. Each unlock should report its own achievement.

In LeaderBoardAchievementManager, the checks on PlayerPrefs "unlock5car" and "unlock6car" each call Social.ReportProgress at 100.0f. They pass "PLAY_GAMES_ID_7" and "PLAY_GAMES_ID_4", which look like leftovers from copying nearby blocks. The intended IDs for these two unlocks are "PLAY_GAMES_ID_8" and "PLAY_GAMES_ID_9". The fix is to swap in the correct ID string in each of the two calls. The condition, the progress value and the success callback stay as they are. Other blocks in this method may still use ID_7 or ID_4 for their own unlocks, so I should check that nothing else expects these two calls to report those IDs.

The race-end test should boot with unlock2car, unlock5car and unlock6car all set to 1. After one frame of raceEndScene, it should assert that the reported achievement keys are exactly ID_5, ID_8 and ID_9. That catches a wrong ID and also any stray extra report. In the same pass I'm also clearing the static paused flag on resume, restart and home in the pause controller, and extending the pause tests to match.